The gauge screen opens with its gauges placed, but nothing on it ever moves. The gauge dials, digital clock, date, status indicator and alarm box all stay blank or at rest while the device is running. Each refresh of the screen should show the current live readings on every gauge present, plus the device time, date, status and alarm list, so an operator can watch the generator at a glance.

Right now updateGaugeValues has a body that does nothing, so the form's refresh timer fires and nothing changes. The gauge dictionaries are keyed by gauge name: gaugeNames, gaugeVariables, gaugeControls, gaugeUnits and gaugeValues. frmMain's getGaugeControls fills them from the xml rows with type above 0. gaugeVariables holds the name of a module-level field, such as generatorVoltagePhaseU. So I can look up each live value by reflection on modFunctions instead of writing a long Select over every variable, and new gauges then only need an xml row. I store each value in gaugeValues and then find the control with GetControl. A gauge that isn't on the form is skipped, because a row can exist without its control. Type 5 gauges expose setValue, which I give a Double. The rest take setNeedleValue. Late binding through Object is what makes this dispatch simple.

After the loop I push deviceHour/Minute/Second to ctlDigitalClock, the date fields to ctlDigitalDate, and status with the two LEDs to CtlStatus2. alarmString is comma-separated, so I replace the commas with line breaks for txtAlarms. A test should check that a set variable reaches getGaugeValue, that an absent gauge causes no error, and that the alarm text is split into lines.